The company import test only checks account code and customer flag. It never checks that main address columns in the CSV reach the company's main address, or that importing one creates just one address. That path needs pinning down so regressions in address import get caught.

Right now the test imports a CSV with Company Name, Customer Account Code and Customer. It reads the company back and asserts only CustomerAccountCode and Customer. Nothing in it reaches the "(Main Address)" prefixed columns. So a break in how TCompanyImport maps those columns onto the main address would pass unnoticed. So would a break that makes it add a second address next to the default one.

I'll add "(Main Address)Line1" and "(Main Address)Tel" columns to the same CSV row, with a tag-free street and phone number. Then I'll assert that company.MainAddress.Telephone matches. I'll also assert Assert.Single on company.Addresses, to pin down that the import fills in the main address rather than adding one. This probably also needs the Tel header to map to Telephone, which is worth confirming in the import mapping. I'm keeping it inside the existing test rather than writing a new one, because the company it creates is reused by the site import that follows. Line1 isn't asserted, but including it makes the row look like a realistic address.